The file list on the convert page does not work. Files added to it are not listed properly, rows do not follow the page's width when the window is resized, and clicking a row does not reliably leave only that row selected. Changing the selection also does not refresh the rows' meta button state. Rows should be stacked from the top and span the page's width, and they should stay that wide as the page resizes or rows are added and removed. A click should select exactly one row, and other parts of the page should learn when the selection changes.

Today the page's own handlers, ConvertPage_Load, _ControlAdded, _ControlRemoved, _Resize and _SelectedItemChanged, have no Handles clause. Unless something else wires them, which I still need to check, none of them runs. The comment in ConvertPage_Load says _items is created only there and that AddItem, DeleteItem, MoveItems and SetItemName need it. So the list is probably Nothing when the first file arrives. The simplest fix is to give each handler a Handles clause for its own event on Me, rather than add AddHandler calls in a constructor. The handlers are already named in that style and the class is partial. I need to confirm the designer half does not already hook any of them, or they would run twice.

ChangeWidth is an empty body, so resizing the page or adding and removing controls never touches the rows. I'll make it set every ConvertItem among the page's Controls to Me.Width - 10, the width AddItem gives a new row. I walk Controls rather than _items because ControlAdded can fire before Load has created _items. The contrls argument, which callers fill with _controlItems, is then unused. I'll leave the signature alone for now.

listItem_Click deselects the other rows by walking _controlItems, while AddItem records rows in _items. I'll walk _items so every listed row is checked against _selectedItem. The SelectedItem setter only stores the value. Nothing raises SelectedItemChanged, so the handler that pushes isShowMetaBtn onto the rows never runs. The setter should raise the event each time it is assigned, even with the same row, which is harmless here.

In AddItem the row goes into _items before its Location is computed from _itemsCount. If _itemsCount follows the list's count, and it probably does, each row sits one slot lower than it should and the first row leaves a gap at the top. Computing the location first and adding afterwards puts row n at n times the row height plus the line spacing. I should confirm how _itemsCount is defined.

A test should load the page and check that _items exists before any AddItem call. It should add three files and check that the first row's Top is 0 and that each later row is one row height plus spacing below the one before. It should resize the page and check that every row's Width is the page width minus 10. It should click one row and check that only it stays selected and that SelectedItemChanged fired once. Finally, it should remove a row and check the widths again.